New-task defaults and the remembered-file lookup in the TodoList view model rely on bare literals: a raw 0 for completion and a hard-coded "lastFile" settings key. These should use named values so the meaning is clear and the key can't drift from the application settings.

The view model constructor builds a default Todo with CompletedStatus set to 0. Priority and State, by contrast, are taken from the Common.Priorities and Common.States enums. It also asks Common.Utils.GetLastFile for the previous file using the string literal "lastFile". The 0 says nothing about what it means. If the literal key differs from the name in the project settings, the lookup probably fails silently and leaves FileName empty, which sends the load into the error dialog. I'll use (int)Common.CompleteStatus.ZeroPercent, assuming that member exists and equals 0, and pass Properties.Settings.Default.LastFileItem as the key.

The XML loader in Common also falls back to 0 when CompletedStatus fails to parse. It should use the same enum member so the two defaults stay in step. I still need to confirm that LastFileItem's value matches the key that GetLastFile and the matching save path use. A test should check that a new Todo has CompletedStatus equal to ZeroPercent and that the last file round-trips through settings.